The voice encoder has several faults. Short clips are padded with far more silence than the intended 1024 samples, because the byte size is worked out from bits per sample. If one file in a batch fails to open, or the encoder throws, the readers already open are never closed. An output path that is just a bare file name with no folder part fails. Choosing a codec whose encoder is unavailable, such as AAC by default, ends in a null reference instead of a clear error. All of these should behave correctly.

The class sizes its silence in bytes as wf.BitsPerSample times MinumumSampleSize. The doc comment says MinumumSampleSize counts samples, but multiplying by BitsPerSample gives bits per sample times samples, which is no real byte count. For the 22050 Hz, 16-bit mono wf that comes to 16384 bytes. That is 8192 samples, not 1024, so Expand, the empty-list branch of Save and both padding paths in GetStreams all add eight times the silence they should. The right multiplier is bytes per sample frame, which is wf.BlockAlign, giving 2048 bytes. In GetStreams the padding is tied to waveReaders[0].WaveFormat, so its size should use that reader's BlockAlign and not wf's. Otherwise a stereo or 8-bit input gets a buffer that does not match its own format. The comments that give 16384 and "16 × 24 = 384" need to change with the code.

The multi-file branch of Save creates every WaveFileReader in a single Select(...).ToArray(). If the third file is corrupt, the first two are already open and nothing closes them. Disposal also runs only after enc.Save returns, so an encoder exception leaks every reader. I'll build the readers into a list one at a time inside a try and dispose that list in a finally. That way exactly the readers that were opened get closed, however far it got. Wrapping things in using blocks doesn't fit a variable number of readers. The list also leaves out the padding RawSourceWaveStream, but that only wraps a byte array, so not disposing it is probably harmless.

GetOutPath passes Path.GetDirectoryName(path) straight to Directory.CreateDirectory. For a bare name like "one.txt" that returns an empty string, and CreateDirectory rejects it. If I resolve the path with Path.GetFullPath first, the directory becomes the current working directory. That matches what a relative name means, and info.FullName is still what gets combined with the file name.

SelectEngine's doc admits it returns null when InitEncoders disabled or dropped an encoder. Callers then touch enc.Extension and fail with a NullReferenceException that says nothing about the codec. I could add null checks at every call site. A simpler fix is to throw from SelectEngine itself, using an InvalidOperationException that names Setting.Codec, built by a small helper so the four cases stay one line each. The default case already throws InvalidOperationException, so callers see a single exception type for "can't encode with this". In the empty-list branch SelectEngine runs before GetOutPath, so no folder gets created for a codec we refuse. The multi-file branch gets the same check, since it takes enc from SelectEngine before GetOutPath and before the reader loop.

Edge cases to keep in mind: the padding branch only runs when the total sample count is below MinumumSampleSize. A total of exactly 1024 gets nothing. In the doc example, 1000 samples need 24 more, which for 16-bit mono is now 48 bytes. Expand only grows buffers shorter than minSize and leaves longer ones alone. The zero-file case still writes a full 1024 samples of silence.

For tests, the key point is that an unavailable codec is refused with InvalidOperationException. AAC is off by default, so saving with Codec = AAC should throw before anything is written. It would also help to check that a short clip comes out at 1024 samples rather than 8192, and that a bare relative file name saves into the working directory.